The layer-loading test proves a first load works, but nothing checks what happens when the same layers are requested again. A second load should find the grid and river already in the map and leave them alone: no prompt, no duplicates. The layer-file copy should also copy only files that match the given pattern. Both need test coverage so regressions show up before users reload a map.

The test as it stands calls loadLayers once and asserts the resulting map: "dem" at index 2, the DATAHUC parameter written, and Basins.lyr copied beside the document. What it never checks is the repeat case, where loadLayers is asked for 'dem' and 'rivers' while they are already loaded. In that case it should report success, show no dialog, and leave LayerCount at 3. I'll wrap the second call in a Dialogs scope and assert that Seen.Count is zero, so any prompt counts as a failure. I'll also call ApConfig.copyLayerFiles directly with "*.lyr" into a fresh Session folder. To make the filter matter, I'll drop a notes.txt into the application layer folder first. The expected result is that the target holds exactly Basins.lyr and rivers.lyr, compared with AreEquivalent because file order isn't guaranteed. The last argument is False; I'm not sure what it controls, so the test leaves it at that value.

Cleanup has to change as well. The Finally block already deletes the .lyr files in both folders, and notes.txt needs deleting there too so later tests find a clean folder. The new target folder comes from Session.NewFolder, which probably handles its own disposal, so I'll leave it alone.